When an overlay's MaskAreas is set to a new collection after the page has already been rendered, the new mask holes do not appear. The old mask stays on screen until the collection itself raises a change or something else forces a redraw. Assigning the property outright, for example swapping one area for another, should redraw the mask at once. The hole should sit at the right spot in page coordinates. Without this, callers cannot update masked regions in a predictable way.

In the MaskAreas property-changed handler, the overlay unsubscribes OnAreasCollectionChanged from the old collection if that collection is observable, and it probably subscribes to the new one too. It never rebuilds the mask from the new value, though. Redrawing only happens through the CollectionChanged path, so replacing the whole collection after render changes nothing on screen. A plain array such as Point[][] never raises CollectionChanged, so it is never drawn at all.

The simplest fix is to call the existing handler right after the swap, passing a NotifyCollectionChangedEventArgs with the Reset action. That sends the new value through the same rebuild logic that collection edits already use, and I avoid adding a second drawing path. I need to check that OnAreasCollectionChanged copes with a Reset event and with a null or empty collection. I also need to check that it does no harm when it runs before the first render, when there may be no page size yet to scale by.

The test should render a page and only then assign MaskAreas, once and then again with a different square. After each assignment it reads the single mask Path. The mask's Data is a GeometryGroup, and its second child is the hole's geometry. The test checks the hole's start point in page units. A square at (0.25, 0.25) on the 200x300 page should start at (50, 75), and one at (0.5, 0.5) at (100, 150). The second assertion checks that the mask is replaced, not left stale, and that only one Path remains.